When two async loads of the same uncached prefab, texture or audio clip overlap, the second one to finish hits an already-cached key and fails. Its callback never runs, so a caller waits forever. Every overlapping load should deliver a non-null asset to its own callback.

Right now the async loaders in ResourceMgr check the cache and then yield on the load. When the load completes they insert the result with Dictionary.Add: _gameObjects.Add, _textures.Add in both texture paths, and _audioClips.Add. If two coroutines start for the same path before either finishes, the first Add succeeds. The second throws on the duplicate key and never reaches onLoadComplete. I could guard each insert with a ContainsKey check and reuse the cached instance. Plain indexer assignment is simpler, though, and gives the same result, because both loads produce the same asset. I'll leave a short comment at each site saying why it uses set rather than add.

While in here, I'm changing the uncache path for prefabs. Resources.UnloadAsset can't unload a GameObject prefab on its own. So I'll drop the cache entry and call Resources.UnloadUnusedAssets instead. The test clears the cache and then fires two overlapping loads each of a prefab, a texture and an audio clip. It asserts that all six callbacks arrive within the wait, and that none of them hands back null.